The data source converters no longer compile. In the company table id converter, the shortened reference to the remote process's company table id type now resolves to the wrong namespace. The converter should build again and keep mapping company table ids both ways exactly as before.

The converter lives under ObmeDor.UI.DataSource.RemoteDataSourceCommon.Dto.Converters. It refers to the transfer type by the partial name DataSourceProcess.Api.Dto.CompanyTableId. C# looks names up through the enclosing namespaces first, and the project has an ObmeDor.UI.DataSource.DataSourceProcess namespace. So DataSourceProcess probably binds to that inner namespace, and the Api.Dto lookup then fails. I'll spell out Pelvazo.DataSourceProcess.Api.Dto.CompanyTableId in both signatures and in the object creation.

A using alias, like the ones other files get, doesn't suit this file. The unqualified CompanyTableId must keep naming the domain type, which is built with a table id and a CompanyValue. Full qualification leaves that alone. I should still check that no inner namespace also shadows Pelvazo; if one does, global:: is the fallback. The mapping of Company and TableId stays the same. A round-trip test through FromSerializationModel and ToSerializationModel should show both fields survive.